On the map screen, pressing the Up or Down arrow to raise or lower the selected cell by 1 % has no effect when typed on the keyboard. The form moves focus instead, so the value never changes. Both arrows should adjust the cell, and the change should reach the equipment.

BtnTecla is where the screen keeps the keyboard focus, and BtnTecla_KeyUp handles the ±1 % steps for Up and Down. But a button treats the arrow keys as navigation keys. The form's own key processing consumes them to move focus to another control, so the key-up never reaches BtnTecla while it holds focus. I fix this at the source by handling BtnTecla.PreviewKeyDown and setting e.IsInputKey for Keys.Up and Keys.Down only. That leaves Tab and the other navigation keys working as before. Overriding form-level key processing would also work, but it is broader and harder to reason about.

The test has to drive the real keyboard path rather than call the handler directly. It focuses the window through xdotool and waits for the form to be active. It then clicks cell 95, which holds 150, focuses BtnTecla and sends {UP}. It expects the cell to show 152, and after Enter and reading back from the equipment, Mapa(95) should be 152.